Several setters on the port wrapper store their values under the wrong keys. Setting the behavior flag writes to the protocol/provided slot, the shared flag goes to the allow-duplicates/unique-key slot, the name-like value goes to the id/type slot, and the end reference is recorded under the connector's defining end. As a result, values set on a port are lost or corrupt unrelated data. Each setter should write to the same place its property reads from.

Each setter in MyPort replaces IntermediateObject with the result of AddOrUpdateProperty, or calls AddReference, passing a pair of Names constants that pick where the value goes. Four of these pairs point at the wrong slot. The behavior setter uses Port_protocol/Port_provided. The shared setter uses the typedElement allowDuplicates/uniqueKey pair. The third setter uses typedElement id/type. The reference setter uses ConnectorEnd_definingEnd. These look like copy-paste leftovers from neighbouring properties. The getters probably read from the matching keys, so a value written this way never reads back, and it overwrites whatever those other slots held. I still need to check each getter to confirm the pairing.

The fix is to change only the key arguments: Port_isConjugated_behavior/Port_isBehavior, PropertyExt_shared_special_sharedVariable/PropertyExt_shared, PropertyExt_typedElement_undefined_name/PropertyExt_typedElement_undefined, and ConnectableElement_end_owningEnd for the reference. The reassign-back pattern and ToInvariantString conversion stay as they are, because they are already correct. For tests, each property should set a value and read it back on the same instance, and setting it should leave protocol, provided, allowDuplicates, id, type and definingEnd unchanged. A second call with a different value should update the slot rather than add a duplicate.